The cutscene timeline code no longer sits in its own namespace. The timeline types are now probably nested inside a single top-level CutsceneTimeline class, so every cutscene event script in SolvaVo.FreeBlades that imports the old namespace or writes CutsceneTimeline.CutsceneTimeline fails to compile. This includes the audio play event (factory ID 430) and its siblings for the mixer, knockdown and animator. The scripts should build against the new layout and keep exactly the same runtime behaviour. Timelines that use these events must keep playing, skipping and being created from their IDs as before.

Today the audio play event imports the CutsceneTimeline namespace. It names the timeline class as CutsceneTimeline.CutsceneTimeline in StartEvent, Init, SkipEvent and the factory's Create. It refers to Timeline, TimelineEvent, CutsceneTimelineEvent and CutsceneTimelineEventFactory unqualified. Once those types live inside the CutsceneTimeline class rather than a namespace, the namespace import has nothing to bind to. The doubled qualification no longer names anything, and every override signature breaks. The other event scripts (mixer, knockdown, animator play and animator float) follow the same pattern and break the same way.

One option is to prefix every nested type, writing CutsceneTimeline.Timeline, CutsceneTimeline.TimelineEvent and so on. That touches every signature and base-class reference and makes each one noisier. I prefer a static using of the class. That makes its nested types available unqualified, so the bodies stay as they are. Only the import line and the CutsceneTimeline parameter type need editing. The parameter type then resolves to the top-level class. This depends on nothing inside SolvaVo.FreeBlades being called CutsceneTimeline, which would shadow it; I still need to check that. A static using also brings in the class's static members. I should check that none of them clash with names used inside the event classes, such as Init or the timer helpers.

The same edit has to go into every event and factory that refers to the timeline, and the unshown files still need a look. The overrides must still match the base signatures exactly, or they stop overriding. A build plus a cutscene run should confirm that the factory IDs 430, 108, 630, 2380 and 2400 still produce their events, and that skip paths behave as before. In particular, audio play on an event that never ran still initialises first.